The map chapter page can crash in several situations. A chapter that contains only star levels fails while its level buttons are being set up. Assigning an empty current level button throws. Moving into a new chapter can throw when the parent window is notified after the current button has been cleared. The mover animation throws when its level is not on the current page. Players should be able to open, scroll and move through chapters without these null or missing-key errors, and the map should keep working when a chapter has unusual content.

The CurLevelBtn setter has a null path in its else branch. It stores the value in mCurLevelBtn and then calls SelectedLevelBtn on it unconditionally, so assigning null throws at once. I only need to guard the call: a null button should clear the selection and do nothing else. The star-level setup has a similar problem. It adds each star button into mChapterPageComDic[chapter].MapLevelBtnDic, and an existing comment says this relies on normal buttons having created that dictionary first. A chapter made only of star levels therefore reaches a null dictionary. I'll create an empty Dictionary<int, BUIMapBaseLevelBtn> lazily at that point and replace the comment, rather than require every chapter to have normal buttons.

In the chapter-switch path, the sibling branch already passes tmpLevelBtn.LevelId to OnUIModuleCall with EV_UI_MAP_SelectNewChapter. This branch reads CurLevelBtn.LevelId, and the existing comment notes that CurLevelBtn may have just been set to null. Reading tmpLevelBtn instead matches the other branch and avoids the null. It should also be the level the player meant, though I still need to check that tmpLevelBtn is never null at that point.

In the mover completion callback, CurChapterPageCom.MapLevelBtnDic is indexed with BBase.MY.MyMap.MoverLevel, and that throws when the key is absent. The earlier check only covered the highest level. Switching to TryGetValue leaves tmpLevelBtn null on a miss. The following `as BUIMapNorLevelBtn` cast and its null check then skip hiding the old flag, which is the right behaviour when that level isn't on this page. I'll keep everything after that check as it is. The dictionary itself could still be null if the current page has no buttons at all, so that remains worth a look.

Tests should cover these cases:
- Building a chapter with only star levels, with its buttons registered afterwards.
- Setting CurLevelBtn to null without an exception.
- Triggering the new-chapter branch where CurLevelBtn is cleared, and confirming the event carries the intended level id.
- Completing a move whose MoverLevel is not on the current page, with no exception and no flag change.